The video, audio, overlay and timing-effect lists in the main window have no visible way to remove a single entry. Each row should have its own delete control next to the item's text, so users can remove any item directly from its row.

Right now the window binds VideoTracksListBox, AudioTracksListBox, OverlayItemsListBox and TimingEffectsListBox to their collections and sets no ItemTemplate. Each row therefore shows only the item's default text. The per-row delete handlers (DeleteVideoTrackListItemButton_Click, DeleteAudioListItemButton_Click, DeleteOverlayListItemButton_Click, DeleteTimingEffectButton_Click) probably read the item from the sender's Tag, but no button in the rows exists to raise them. I want one shared template factory that takes the handler, instead of four near-identical XAML-style templates, because the layout is built in code and the rows differ only in which handler they call.

The factory docks an "X" button to the right, binds its Tag to the row's data item, and puts a trimmed TextBlock bound to the item in the remaining space so long names don't push the button off-screen. I assign the templates right after ItemsSource, in the same constructor block. Before relying on it I still need to check that each handler casts Tag to its own list's item type. A test should click a row's X and confirm that exactly that item leaves its collection.